When publishing the whole site from the info index admin page, any failure while building a column is silently swallowed. The progress bar still reports the job as finished even though pages were never written. The admin should see an error instead of a false success.

Today the full-site generation method wraps its work, including HtmlIndex and the final renveNia_ProgressBar.finishProgress(returnURL) call, in an empty catch. Any exception is discarded. So when a column's output folder can't be created, for example because a plain file sits where the folder should be, the job stops early and nothing is reported. The page apparently still ends up looking complete. I want the catch to capture the exception, write an "Htm_D05" marker followed by the message to the response, and end the response. Ending it there should keep the completion script from being emitted. I prefer this to rethrowing, because a rethrow would give a generic error page instead of a readable message in the admin flow.

The test builds a failure on purpose. It adds a "blocked" column with an article, deletes the column's folder, and puts an empty file at that path. Then it calls InfoIndex.aspx with create=1 and runs HtmlAll, deleting the file afterward so cleanup still works. It should check that the body contains "Htm_D05" and that it does not contain "SetCompleted('", which is probably the text the progress bar writes when the job finishes.